Two test classes each keep their own private helper for planting a ground: tap its lock, then pick the first product card. ProgressionTests does it through typed input, and FarmCoreTests calls the ground's lock method directly. The planting step should live in one place on the shared test base so all test classes plant the same way.

ProgressionTests has a private PlantFirstGround that sends "ground0.OnClickLock" through Input and then clicks the first item of choseProductControl. FarmCoreTests has its own Plant(i), which calls G(i).OnClickLock() directly and then clicks the same card. It also has a Click helper that wraps Program.Call and is commented as failing the test when the call fails, unlike typed input. The two planting helpers drift: one goes through input routing and the other does not, and the progression one only handles ground 0. I want a single protected Plant(int i) on FarmTest that formats "ground{i}.OnClickLock" into Input and then clicks itemChoseProducts[0]. This keeps the tap going through the same path a player's input would take. In ProgressionTests, the calls in TrashBinFromLevelFivePaysThenCountsDown and GoldOffersSortCheapestFirstAndProfitForAllCyclesEvery25 become Plant(0).

FarmCoreTests drops its local Plant along with Click. Its button presses move to Input too: CloseThieuCoin, UpGradeButton, ChangeTypeUpgrade and GetOffline.Collect. One point to check: Click's comment says a failing call fails the test, and it is not clear that Input gives the same guarantee. The tests' existing assertions on state and active objects should still catch a press that did nothing. The existing tests must keep passing unchanged, and that is the check. Plant(1) in the thieu-coin case especially needs a look, since there the lock tap first shows the not-enough-coins panel.